The MDF-e tests insert, and in one test temporarily rename, a vehicle whose plate is a common placeholder that other fixtures probably also use. The vehicle insert is skipped when that plate already exists, so these tests can silently reuse a row with someone else's data. Renaming the plate mid-test can also break other suites that expect it. The MDF-e tests should own a vehicle record that nothing else touches, still with a validly formatted plate. Then the manifest, the vehicle lookup and the rename-and-restore test stay consistent and independent of other tests.

The Manifesto helper builds a full MDF-e fixture. It inserts a Transportadora with code 1, or does nothing if one already exists. It inserts a TransportadoraVeiculo with plate 'ABC1D23', guarded by WHERE NOT EXISTS on that plate. Then it inserts a ManifestoMDFE row whose Placa column points at that same plate, plus the MovimentoMDFE, municipality and driver rows. MirrorSkipsOnlyTheSchemaValidation then sets the vehicle's plate to 'abc-123' to provoke a schema failure, and in its Finally block sets it back to 'ABC1D23'.

The trouble is that 'ABC1D23' is the most obvious placeholder plate there is, and other test fixtures probably use it too. Because of the NOT EXISTS guard, whichever fixture runs first decides the row's contents. If another suite created it with a different transportadora, tara, rodado or carroceria, the MDF-e XML is built from that data instead of the values this helper declares. Worse, while the mirror test has the plate renamed to 'abc-123', any other test that looks up 'ABC1D23' finds nothing. If that test's own guarded insert runs in that window, it creates a second row. The Finally then leaves two rows with the same plate. That is a hidden coupling between suites through shared database state.

The fix I want is to give the MDF-e tests a plate of their own, 'MDF1E23'. It follows the same Mercosul shape as 'ABC1D23' (three letters, digit, letter, two digits), so it still passes the schema validation the other tests depend on. The mirror test only fails because of the deliberate 'abc-123' and 'X' TipoCarga changes. I considered changing the guard to an upsert or deleting and re-inserting the vehicle in Manifesto. That would fix the stale-data half, but it would also overwrite or remove a row other suites rely on, which just moves the conflict. A distinct key removes the overlap outright and keeps the idempotent insert pattern the rest of the helper uses.

Every reference has to move together. That means the insert and its NOT EXISTS check, the Placa value in the ManifestoMDFE insert, the WHERE clause of the rename in the mirror test, and the restore in its Finally. If any of these still says 'ABC1D23', the manifest points at a vehicle with different data, or the rename matches zero rows. In the latter case the test would pass for the wrong reason, or the restore would do nothing. I also want to search the rest of the project for other MDF-e-related code or tests that hard-code the old plate alongside this fixture. I can't assume there are none.

Some edge cases remain. Existing test databases will keep their old 'ABC1D23' row. That is harmless, since this suite no longer reads it and the new plate is inserted on first run. The temporary 'abc-123' value and its restore WHERE clause are unchanged, so if another suite happened to use that same string, the restore could still touch its row. That is worth a look but outside this change. Transportadora code 1 and Vendedor code 1 are still shared via ON CONFLICT DO NOTHING, so the same kind of coupling may exist there.

The tests themselves should show the result. Manifesto-based tests should produce XML carrying the plate and vehicle attributes declared in this helper. The mirror test should still return True from GerarMDFE_3 with Lote at 0. After it runs, exactly one vehicle row with the new plate should exist.